The Cymelia example catalogue has no usable supplier. Its abstract manufacturer gets random ids and no assortment, so choosing a kind such as "Ramen" never offers the supplier of the matching products. The catalogue should make that manufacturer the supplier of every brandless product, and the test should expect a supplier choice next to the building-part choice.

Today the test selects the "Ramen" kind and then calls Single() on Cymelia.Keuzes, expecting exactly one remaining choice, the building parts, with "Kozijn BDMS" in it and no "Deur". The catalogue builder gives "Fabrikant Abstract" and its BEDNM part fresh ids and no assortment build-up. So the search probably cannot find it under the abstract-company ids it knows, and never links it to products. Once the builder creates it under DhDbMemDbpZoekLib.ABSTRACT_BEDRIJF_BO_ID and ABSTRACT_BEDRIJF_DO_BEDNM_ID, with an "Assortiment" item (OPBOUW_ITEM_ID_BED_2_PROD) on the name part, every brandless product should get it as its supplier.

Keuzes will then return two entries, and Single() with no predicate would throw. I pick the building-part entry by its "Bouwdeel: " prefix, keep the Deur and Kozijn checks on it, and assert that the only other entry starts with "Bedrijf/Instantie: ". That covers both parts of the behaviour: the kind still narrows the building parts, and the supplier now appears.